The user screen no longer ties a new login to the administrator's own employee. Creating a user now works only once an employee has been chosen in the page's employee picker, and without one the create is refused. The user-management tests still create users the old way, with no employee picked, so they now fail. They also still expect the search list to show the administrator's employee name, "admin". The tests need to create users the way the screen now requires, each tied to its own employee, so they keep covering create, search, edit, delete and permissions.

Right now `CreateUser(client, userID, state)` opens UserInfo.aspx, posts the ID, password, role and state with `btnCreate`, and expects `ShowConform()` in the response. That expectation relied on the page's old create path, which filled in the employee from the logged-in user when none had been picked. The create path now passes null as the default to `PickedEmployee` and only calls `CreateUser` when an employee came back. So every test that goes through this helper would get the failure alert, and the `ShowConform` assertion would fail.

The search assertions have the same root. They expect rows like `b|admin|停用|市场部` because both users used to belong to the administrator's employee, whose name shows as "admin". Once each user is tied to an employee chosen on purpose, that column should show that employee's name. I give every test user its own employee, named "员" plus the user ID and made beforehand with `EmployeeListTests.NewEmployee`. The expected rows then become `b|员b|停用|市场部` and the same for a. That is a stronger check than before, because it shows the list reads the employee that was actually bound.

The steps for picking an employee already exist inline in the edit test. It gets EmployeeSelect.aspx with `operate=find`, searches by name, then posts back the `__EVENTTARGET` taken from the link whose text is that name. I move this into one helper that takes the name, and make it internal static rather than private. The other test classes that create users through UserInfo now need it too: the own-record test and the access-control test. The edit test then calls the helper instead of repeating the three requests. `CreateUser` gains an employee-name parameter and picks before it loads UserInfo.

I could instead insert users with `USER_EMP_KEY` set directly in SQL and skip the dialog. But these tests exist to drive the pages as a user does, and the handover from EmployeeSelect to UserInfo through the session is exactly the behaviour that changed. Going around it would leave the new rule untested. Another option is to pick one shared employee once per test. But a fresh employee per user keeps the name search to a single match, so the regex cannot land on the wrong link, and it makes each row's employee column tell the two users apart.

On edge cases: the names are "员" plus the user ID, "um" and hex digits, so nothing in them needs regex escaping. If the search ever failed to find the name, the match would be empty. The postback would then pick nothing, and the create assertion would fail loudly rather than quietly binding some other employee, which is the right way to fail. I am not certain whether UserInfo clears the picked employee from the session after a create. Picking again right before each `CreateUser` makes that irrelevant. `UserDeletedWhileOpen_IsNotSaved` and `Permissions_TickedAndSaved_AreShownAgain` only need a valid user, so they just gain a fresh employee and the new argument.

The tests should pin down three things. A user created after picking an employee is confirmed with `ShowConform`. The stored password hash is still MD5 of "pw". The search list shows the picked employee's name for both the disabled and the active user, and deleting them removes them from the list. The refusal when no employee is picked is checked in the own-record test, which now uses the shared helper.